Two failures in the model code need fixing. When sending results over the system proxy fails, the retry without a proxy does not really work, because it reuses the request object that has already been used. When a question's Score is not a number, computing its correct-answer rate divides by zero. The retry should actually reach the server, and a question with an unusable score should have its rate skipped instead of crashing.

The send path creates webReq with WebRequest.Create, tries it with the system proxy, and in the catch logs the error, sets webReq.Proxy to null, and tries again on the same object. An HttpWebRequest that has already started a request probably can't have its Proxy changed or be sent again, so the fallback likely throws rather than going out direct. I'll build a fresh request for the retry from the same URL choice (IsDebug picks URL_STRING_DEBUG or URL_STRING). I'll set ContentType to "application/json; charset=UTF-8", Method to "POST" and a null Proxy, and I still need to check that these match the first attempt. The body write lives inside the retry's try, so the fresh request gets its own stream. I'll reword the comment so it says the request is sent again, not that the same one is reused.

In the rate loop, unitPoint stays 0 when Int32.Parse(attr.Score) fails, and the rate divides by count times unitPoint. Guarding only on count > 0 lets that zero through. I'll also require unitPoint > 0, so that question's rate is left out, and update the comment to say so. Tests should cover a non-numeric Score giving no rate and no exception, the normal case (8 correct of 10 at 2 points giving 80), and a failing first send being retried on a new proxy-less request.